Test cases that report verdicts through the shared TestResult values are moving from mixed-case member names (Pass, Fail, Manual, NotApplicable) to the upper-case names PASS, FAIL, MANUAL and NA. This MPP ping-and-configuration test still uses the old names, so it will not build against the new naming and drifts out of line with the other test case files. It should report exactly the same verdicts under the same conditions, only through the new names, so that the whole test suite compiles and reads consistently.

This test case sets verdicts in several places. When complete messages are not captured, the top-level result becomes Manual with a "verify setup and rerun" description. A missing Identification packet marks itestMajorMinorExtField Manual, and this happens in two separate branches. A missing XID packet marks itestXIDSelector Manual. If a negotiation phase follows the XID, the restricted-bit check itestPRurdr is marked Pass and mapped to the stopping Uro message. If no negotiation phase follows, it is marked Fail, because the transmitter did not remove power. Every one of these uses the mixed-case member names of TestResult.

The need comes from the rename of those members. The other test case files I'm updating at the same time already switch to PASS, FAIL, MANUAL and NA. The enum itself is probably being renamed alongside them, so any remaining reference to Pass, Fail or Manual here will break the build. This file uses only those three, so I map Manual to MANUAL, Pass to PASS and Fail to FAIL. I could keep the old names alive as aliases in the enum, but that leaves two spellings for one verdict and undercuts the point of the rename. A direct substitution at each call site is smaller and leaves nothing ambiguous.

The main thing to get right is that meaning does not shift. The branch that reports FAIL for a missing negotiation phase is a deliberate choice, and its comment says why it is not Manual. It has to become FAIL, not MANUAL. The descriptions, the UpdateTestResultswithMapping calls and the AddTest calls stay as they are. I also need to make sure no Manual, Pass or Fail reference in this file is missed, because any one left over fails compilation. Other places in the project that compare against or serialize these values, such as report writers or code that turns the enum into strings, still need a look. The names written to reports may come from the member names, and if so, the report text could change as well.

A test should check that the verdicts stay the same under each condition. Incomplete capture should give MANUAL at the top level. A missing Identification packet should give MANUAL on the major/minor field check. A missing XID should give MANUAL on the selector. A negotiation phase after the XID should give PASS for the restricted-bit check, and no negotiation phase after the XID should give FAIL. A successful build of the whole solution will confirm that no old member names remain.